Two test fixtures each carry their own copy of the startup sequence: the first server call, then the Panel configuration fetch. The copies can drift apart, so a fix to one leaves the other behind. I want one shared version that both fixtures use, so the ad-landing-page tests and the search widget tests start from the same state.

The ad landing page fixture currently builds a Ticket with id 1975 itself. It clears LEGACY_PROCESS, points the ticket's manager at RallaLin.s_rallalin.checkCreateAppCfgMgr(true), sets the first-server-call job, and queues it. It waits for DONE, then waits on fetchPanelConfigAndCommonStrings(1, null) and frees SearchManager2. The search widgets fixture has the same sequence word for word. The only difference is that its comment names the search panel's kinds of results where ours names the content pages.

I'm pulling that sequence into an internal static FirstServerCall on SearchWidgetsTests and calling it from here. I'm not putting it in a base class because the other fixture's widget-specific work has to stay out of it. That work is the WidgetManager set-up, the subscription sync, widget registration and the Layout static reset. Here I keep only WidgetManager.createInstance() afterward, as before.

The waits and asserts move into the helper unchanged, so a failure still shows up in whichever fixture calls it. Both fixtures should still start and pass exactly as they do now.